A brand-new role goes straight to the main screen. It never sees the opening story or the guide battle that is meant to follow it. The only way to reach the guide battle today is to call the loader by hand. Separately, the Fight button in the friend chat pane does nothing and has no text. What I want is this. A new role's first entry into the main screen tells the story, and skipping it plays the guide battle and then returns to the main screen. The story never comes back after that. The friend Fight button should start a server-side fight against that friend, and after the win the player should land back on the main screen with the chat open.

Right now MainScene's entry creates MainSceneRes and then restores whatever navigation path ReductionManager holds. Nothing there looks at whether the role is new, so the story panel is never created. The battle test hides this gap: it logs in an existing player, waits for the main screen and calls LoginManager.LoadGuideBattle itself. It proves the battle plays, but not that the game ever gets the player into it. In the friend chat pane, ToFightWithFriend already exists. However, fightBtn has no click listener, and its label is never given a text, so the button is dead.

For the guide flow, the hook goes into MainScene. When isNewRole_ is set and PlayerPrefs under the login id plus "PlayedStartBattle" is not "played", the scene creates the story panel at GuideStoryBlackControl.GUI_PATH. The story's end plays the guide battle, and the battle marks itself played. I check the stored marker and don't rely on isNewRole_ alone. Coming back from the guide battle enters MainScene again, and isNewRole_ may well still be true then, so without the marker the story would start over in a loop. Keying the marker by login id keeps one role's progress from hiding the story for another account on the same device. I could trigger it from the login flow right after profile creation, but the main scene is where the battle returns to anyway. Keeping both the start and the "don't start again" check in one place seems cleaner.

For the friend fight, I wire fightBtn's onClick next to the other chat button listeners so it calls ToFightWithFriend. I also set fightBtnLabel in InitStaticPart from LanguageManager's "friend_battle_btn" text, alongside the send and view labels. Reopening the chat after the battle should come from the existing "back from a battle" navigation restore in MainScene. I still need to confirm that the friend fight records the chat panel in its navigation path.

The battle field view is loaded by name in two places: BattlePlayerScene's FIELD_VIEW and the test helper that builds a bare field. Both move from "Battle/BattleField" to "BattleField", and they have to change together or the helper-based tests will break. The main-screen path is now used by several tests, so it becomes a class-level constant. LoginTests.Register has to become internal so the guide test can create a fresh account. The guide flow only triggers for a new role, so reusing the shared logged-in player would never exercise it.

The guide test should go through the real path: start the login screen, register, press start, enter a name and create the profile. It then waits for the story's skip button and checks that the first line reads "Long ago, dragons and people shared the land in peace." After the skip, the main screen must be hidden while the fighters appear, the win panel must come up, and its confirm must bring back the main screen with the field destroyed. After a few more frames the story panel must not be shown, which pins down that the marker holds.

The friend test seeds a chat message from a friend, opens the chat panel and selects that contact. It then checks that the label reads "Fight" and clicks the button. From there it should confirm that the chat panel hides during the battle and that the battle type is friendsPlayBattle. At the win panel, agent 11 should be dead and agent 1 should have 20 hp left. Confirming should show both the main screen and the chat panel again. Because this test logs in an existing player, it also guards against the story wrongly appearing for roles that are not new.